The Remedy id-to-entity-kind lookup says nothing about what it accepts or how it fails. A reader can't tell that only TAS or INC prefixes work. Document its contract, including null, short and unknown ids, so callers know which inputs throw and which exceptions to expect.

The static GetEntityType(string) in RemedyResponseExtension upper-cases the id, takes Substring(0, 3) and switches on it. TAS maps to one member and INC maps to RemedyEntityType.Incident. Everything else reaches default, which throws NotSupportedException with "Not supported type of RemedyEntityType." None of this is written down. The failure modes are also subtle. A null id short-circuits through ?. to a null switch value, so it lands in default and throws NotSupportedException. An id of one or two characters never reaches the switch, because Substring throws ArgumentOutOfRangeException first.

I only add comments: a class summary saying the kind comes from the first three letters, an inline note on case-insensitivity and the two exception paths, and a note that other prefixes throw too. Behaviour stays the same. Guarding short ids would change the contract, and that is a separate decision. A test should pin down both exception types and the case-insensitive match.